This control subscribes to Application.Idle but never unsubscribes. Once it is disposed, for example after a dialog showing it closes, its idle handler keeps running and keeps the control alive. When the control is disposed it should stop reacting to idle cycles.

Right now the constructor subscribes Application_Idle to Application.Idle, and the comment next to it says so, noting that the handler is never removed in Dispose. The button state is refreshed on every idle cycle, which is how it tracks ProgramData being added or deleted by the action. Application.Idle is a static event, so it holds a reference to the control forever. After disposal the handler still fires and touches disposed controls. Each new instance adds another handler.

The fix is to unsubscribe at the start of Dispose(bool). Removing a new EventHandler(Application_Idle) works because delegate equality compares the target and the method. I do this outside the `disposing` check so it runs on every path. This matches the pattern the new action dialog uses. I also update the constructor comment. A test should dispose the control and check that raising idle no longer calls the handler.